When many callers ask one host's connection pool for a connection at the same moment, the pool can open more connections than its configured maximum. Each caller decides there is room, then all of them go on to create a connection, and the count only catches up afterwards. Under load against a slow server this means the per-host cap is not really a cap. The pool should never have more connections open or being opened than the maximum, even when callers arrive together. A creator that fails must not use up capacity.

HostConnectionPool.GetConnection checks under mSyncLock whether another connection may be created, then leaves the lock and calls connectionCreator.CreateConnection. It increments mActiveConnections in a second lock block only after creation returns. Between the check and the increment the count is stale, so every caller that passes the check while others are still connecting sees the same free slot. With a slow connect, the window is as wide as the connect time, and the cap can be passed by as many callers as arrive during it. Counting only after success was meant to keep a throwing creator from leaking a slot. It does that, but at the cost of the bound.

I don't want to move the creation inside the lock, because then one slow connect blocks every other caller of the pool, including ones that could reuse an idle connection. Instead I take the slot by incrementing mActiveConnections just before leaving the lock, and I create outside it as before. To keep the old property that a failed creator costs nothing, I wrap the create in try/catch. On failure I decrement under the lock, PulseAll so waiters blocked on the limit can retry, and rethrow. The class summary has to say that the count now includes connections being created.

The test sets the static mMaxOpenConnections on ClientConnectionPool to 1000 by reflection and fills 999 slots with fast creates. It then turns on a slow creator and starts eight threads at once. After a pause it asserts that exactly 1000 creations happened. The finally block closes the pool, joins the threads and restores the limit. The extra callers probably stay blocked waiting for a slot until CloseAllConnections frees them.